Our persistency and extension code carries small bits of redundant logic. Some locals are assigned and never read. A file name gets computed twice. A plain string is wrapped in an interpolated string for no reason. A zero is added to a byte total before formatting. None of this changes behaviour, but it clutters the save/load/delete paths, triggers compiler and analyzer warnings, and makes readers wonder whether something subtle is intended. Please tidy these spots so the code says exactly what it does, with no change in behaviour.

In GenericPersistency, the create-directory method stores the return value of Directory.CreateDirectory in a DirectoryInfo local that nothing reads. It only returns AGCreateDirResult.Success or handles the exception. The file listing already computes file from Path.GetFileNameWithoutExtension to test the AGPlayerPrefs.AllGameSettingsBinarySlotName and AGPlatformManager.IgnoreFileNamePrefix prefixes, then calls the same function again to fill the array. Save, Load and Delete each pass fileName to GetFilePath as an interpolated string containing only fileName. That is just the string itself, so passing fileName directly is equivalent for a non-null string. Each of these is noise, not a bug.

The same pattern shows up elsewhere and should go in the same pass. In AGPlatformPersistency.SaveAsync, saveData is copied into a dataToSave local only to be handed to Persistency.Save. In AGExtensions.ToHumanReadableInternal, a value local stays at zero and is added to totalBytes in the format call. I'm removing these rather than giving them meaning, because nothing suggests an offset or a copy was ever meant. dataToSave is a reference alias, not a buffer copy.

The edge worth checking is a null fileName. The interpolated string turned null into an empty string, and passing fileName directly gives GetFilePath a null instead. I'll check how GetFilePath and the callers handle that. Otherwise, tests should pin down the existing behaviour: the listing returns extension-less names and skips the prefixed files, and save/load/delete resolve the same paths. ToHumanReadable output should match for sizes across the unit boundaries.